The career menu has fallen behind the rest of the app. The route elevation profile, the marker for the chosen start point and the workout power chart no longer draw from this menu. The career and training menus each keep their own copy of the race list, and the career menu never fills its copy from the server. Route XML files are looked up and created relative to the working directory, so they only land in the right place when the game starts from its install folder. The delete-game screen also opens without listing the saved games. All of this should work again and agree across menus.

Right now the career menu keeps its own static `Ser_Data_Races` list, and so does the training menu. Nothing in this file fills the career copy. Other parts of the partial class expect a profile graph, a start-point marker and a workout chart, but the routines that draw them have drifted out of this class. The training menu will also share the same drawing approach through `Graphe_Profil`. The career side also loses `NB_STEP`, the `Instance` property and the old route-file loader, and the `CareerModeStrategy` import becomes `using static`. I need to check that nothing in the other partial files still uses those members.

I will make `Ser_Data_Races` in both menus a read-through to `Connexion_Database.Ser_Data_Races`, so there is a single list. I will add a `CheckRaces_MT` coroutine that posts to `CheckRaces_MT.php` and fills it. The reply is split on tabs, and each record is split on newlines into ten integers in the order of `Serialize_Data_Races`. Only races with `EN_PROD == 1` go in. The loop stops at `Length - 1` because the reply ends with a trailing tab. A field that is not a number makes `int.Parse` throw, and a record with fewer than ten fields fails on indexing. I will accept that rather than quietly drop races, because a malformed reply is a server bug. A request that fails only logs and returns, which leaves the list as it was.

For drawing, I will delegate to `Graphe_Profil` (`Profil`, `Position`, `Cercle`, `Tracer`) rather than copy the circle-and-line code again. `Ajout_datas_ListGraph` handles two cases. With `demande == 1` it clears the old profile, shifts the altitudes so the lowest point sits at 0, and redraws. With `demande == 2` it keeps the current profile. In both cases it moves the start marker through `ReplacerPointSurGraphe`, clamping `startIndex` to `List_Graph.Count - 1`. If no profile has been drawn yet, that clamp gives -1. `ReplacerPointSurGraphe` probably needs a look to confirm it tolerates that. `ShowPoint` scales against `valueList.Max()`. On a perfectly flat route that maximum is 0 after the shift, so I still need to check how `Graphe_Profil.Position` handles it. `ShowGraph_w` clears its previous circles and links before drawing. It calls `Max` on the points, so it must never receive an empty workout.

The folder problem comes from checking and creating `"Obvatro Cycling_Data\\Parcours"` relative to the current directory, while files are written under `Application.dataPath`. Those match only when the working directory is the install root. I will use `Application.dataPath + "\\Parcours"` for both the existence check and the create, here and in the training menu, so they can't diverge. I also want to read through the branch where the folder does not exist yet. There, the path used for writing should end up inside the new folder.

`DELETEGAME_CAREER` will call `DisplayAvailableDeleteGames` before it resets the selection text and hides the panels, so the list is fresh every time the screen opens. Anywhere else that called it separately should be checked for a duplicate call.

Tests should cover these points. A `CheckRaces_MT` reply with a trailing tab and a mix of `EN_PROD` values should add only the production races, with every field in its right place. `Ajout_datas_ListGraph` with `demande` 1 should produce values whose minimum is 0. `demande` 2 should leave `List_Graph` unchanged and only move the marker, and an index past the end should land on the last point. Finally, route files should end up under the data folder even when the working directory is somewhere else.